The schema classification rules (reference, object, dictionary and others) each expose their own differently named match and kind methods. Nothing can hold them as one collection, order them by priority and ask each in turn whether it applies and what kind a schema is. I want every rule to follow one shared contract, so that a pure `$ref` schema comes out as a reference and richer schemas still reach the object or dictionary rules.

Today ReferenceSchemaRule declares a plain Priority of 100, a MatchesReference method and a GetSchemaKind method. ObjectSchemaRule has MatchesObject and DictionarySchemaRule has MatchesDictionary, both with their own GetSchemaKind. None of these members override anything. A caller would have to know each concrete type to use it, which defeats the point of having rules with priorities. The shared base is an abstract class with abstract Priority, Matches and GetKind, so the rules must override those exact members or they will not compile.

I'm renaming and marking the members as overrides rather than adding a dispatching wrapper, because the bodies already do the right work. The reference rule returns false when Reference is null and is meant to accept only a bare reference. Its GetKind returns SchemaKind.Reference, so the enum has to carry Reference and Dictionary as real members. That enum is being reworked alongside this, with Unknown as the default. I also want to look at its alias ReferenceSchema, which maps to Any rather than Reference.

Priority matters here. At 100, the reference rule is asked before dictionary at 50 and object at 40. So a reference that also has properties, additionalProperties or composition must fail Matches and fall through to those rules. Tests should check three things: rules are tried from the highest Priority down, a bare reference classifies as Reference, and a reference carrying properties or only additionalProperties lands on Object or Dictionary respectively. Any other rules deriving from the base need the same renames.